The server has no notification support. Users can't save notification setups such as webhooks that should fire when something happens on the server. They need that so they can be told about playback, recordings and other events without watching the server themselves.

Right now the server startup creates a ServerHost, registers an IProcessManager, and adds parts from a fixed list of assemblies: security, help, Tvdb, the generic UI API and others. The new notifications assembly holds NotificationManager, the INotificationManager contract, the notifier interface, and a configuration factory for the "notifications" store. None of it is picked up unless its assembly is in that list. So I'm adding typeof(Emby.Notifications.NotificationManager).Assembly, following the pattern the other entries use, rather than wiring each type by hand. Adding the assembly should probably let the host discover the configuration factory and the notifiers too, but that still needs a check.

The notification types carry display names, and those likely need translated strings. That is why I'm also registering a LocalizationManager built on Emby.Resources.Resources.ResourceManager, so the manager or the type factories can resolve it. I still need to confirm the constructor and how the host resolves a concrete Register call without an interface. A test should check that INotificationManager resolves after startup, and that SaveUserNotification followed by GetUserNotifications for the same notifier key gives the saved entry back with an Id assigned.